Saving a parameter set fails when any parameter's value is null, for example after a string parameter is set to null. Saving should still succeed and write the other parameters. Loading the saved file should leave the null parameter at its default.

WriteParamElement writes one param element per dictionary entry. It builds the value attribute from paramIter.Current.Value.Value.ToString(), so a null stored value throws a null reference exception. The test sets "Name" to null through SetParameter, which probably keeps the null instead of rejecting it. After that, Save can no longer produce output for the whole set. A null has no text form, so I can't write a faithful value attribute for it. An empty string would come back on load as "" rather than null, and for typed parameters such as int or IPAddress it would probably fail to parse.

I'll skip the element when the value is null and update the doc comment to say so. On load, the missing element means the parameter keeps its constructor default. The test should pin this down: Address and Port round-trip as saved, and Name comes back as "link", its default. I still need to check how Load treats a missing element.